Only the boot tests can start the local update server and stop it automatically. Other engine tests, such as the log tests, have to construct, start and stop the server by hand in try/finally blocks. The log tests also borrow scene setup from the SDK tests. Every engine test should be able to stand up the server over any directory and build the basic scene, with cleanup handled for it.

Right now BootFixture holds the `server` field. Its `StartServer()` always serves `serverRoot` on port 80 and logs to server-log.txt under `root`, and its `Dispose` stops the server before `base.Dispose()`. LogTests derives from EngineFixture, not BootFixture. So it creates an UpdateServer over its own "www" directory and stops it in a finally block, and it calls `SdkTests.StartScene()` for its cameras and UI root. I want the server field, the start helper and the stop in Dispose to live in EngineFixture. The helper takes the directory to serve, so both fixtures can share it instead of LogTests keeping its own copy.

BootFixture then drops its field, helper and stop logic, and its callers in BootTests and SplitTests pass `serverRoot`. LogTests loses its try/finally. The new EngineFixture helper builds the server from just the directory. Its comment says the log lands in server-log.txt beside that directory. For LogTests that is probably still `root/server-log.txt`, but UpdateServer's constructor needs a look. The constructor itself probably changes in another file. The move of `StartScene` into EngineFixture also needs a check on SdkTests' callers. Tests should show that the log still collects six lines and that a server left running is stopped in Dispose.